Three things go wrong in the modal acquisition. First, if the device configuration fails to load, the acquisition still goes ahead as if nothing had happened. It should stop cleanly instead, so that the run yields no data, just as a cancelled run does.

Second, each call to GetData divides the force and sensor data by their scales again. Repeated calls return ever-smaller values.

Third, when the buffer that holds the trigger already has all the requested samples after the crossing, the run does not finish on that buffer. It waits for more data and keeps more samples than were asked for.

Right now `Start` calls `LoadDeviceConfig` and ignores whether it worked. It then tells the caller the state is Running and starts the hardware. The worker method calls `Start()` and also ignores its result. It goes straight into the 10 ms polling loop on `_bAcqComplete`. If the configuration cannot be loaded, that loop probably never gets a completion, or it runs on a half-set-up device.

I want `LoadDeviceConfig` to report success. When it fails, `Start` should return false before `_masd(ModalAcqState.Running)` is ever sent. When `Start` fails, the worker should clear `_stimChan`, `_syncChan`, `_sensorChan` and `_readbackChan` and return. That way `GetData` gives null, as it does after a cancel, and callers need no new path. The body of `LoadDeviceConfig` and its return type still have to change to match. I also need to check that every failure inside it returns false rather than throwing.

In `GetData` the divide by `_hammerScale` and `_accelScale` happens in place on the stored arrays, so a second call scales the data twice. I could guard with a "scaled already" flag, but that is fragile. A cleaner fix is to build new scaled arrays with `Select(...).ToArray()`. The stored data stays in volts, and every call returns the same thing. The sync and readback channels are still added as stored. I need `System.Linq` imported in this file, so I should check for it.

In the pre-trigger branch, `Array.FindIndex` finds the first sample above `_triggerLevel`. Index 0 is not taken as a trigger, and -1 means no crossing. I will move that search ahead of buffering the block. Then, if the block holds more than `_samplesRequested` samples after the crossing, I can cut all four channel arrays to `indexBelow + _samplesRequested`, the same way the final block is cut. After that, `_sampleCount` is at most `_samplesRequested`. If `_sampleCount` has reached `_samplesRequested`, I mark the state Complete and set `_bAcqComplete` right after posting Triggered, rather than waiting for a later buffer.

The trim uses a strict greater-than test. An exact fit is not resized but still completes through the `>=` check. `_tachCount` is now counted on the trimmed sync data, which matches what is stored. A block with no crossing, or a crossing at index 0, is still buffered whole.

Tests should cover four things. A config-load failure must leave `GetData` null and never send Running. Two calls to `GetData` must return equal arrays. A trigger block with surplus samples must end the run on that block with exactly `_samplesRequested` samples after the crossing. An exact-fit trigger block must also complete at once.